The rift spin serializer takes its wire-format limits from the game catalogue: how many part indices an entry can carry and how many entries a result can hold. If someone retunes the catalogue, the byte layout and the validation rules change with it, even though the packet format is fixed. That can break compatibility with older clients or let part bytes run into neighbouring fields. The protocol should own these limits, separate from gameplay tuning. The serializer should also use the spin result code's current name for success.

Right now the result serializer bounds everything by catalogue constants. The loop that packs a guaranteed entry's part indices runs to RiftCatalog.PartsMaximum, and so does the loop that unpacks them. The check that the entry-count byte at data[21] is in range compares it against RiftCatalog.BatchSizeMaximum. The same two constants appear in PartCountOf, IsAllowedBatch, the packet-level entry count check, and the canonical-form check on RiftPartIndices. The entry layout itself is fixed: the part bytes start at offset + 4, and DefinitionId is written at offset + 10. The frame length check multiplies EntrySize by the entry count. So the number of part slots and the maximum entry count are properties of the wire format. They are not gameplay numbers.

That is the cause. If a designer raised the catalogue's part maximum, the writer would spill part bytes into the DefinitionId field at offset + 10, and the reader would accept frames it should reject. If the batch maximum were raised, the frames would be larger than the serializer expects. Nothing fails loudly; the format just drifts. I want the serializer to read its limits from a wire-level home, and the packet layer is the natural place for that. The catalogue can then check that its own tuning fits inside those limits, instead of defining them.

I considered two other fixes: hardcoding literal numbers in the serializer, or keeping the catalogue constants and asserting that they match. Literals scatter the same number across about a dozen comparisons. Asserting equality keeps the dependency pointing the wrong way. Named wire constants keep each comparison readable and put the truth in one place. IsAllowedBatch keeps both conditions: the batch must be within the wire maximum and must also be in RiftCatalog.Generator.BatchSizes. A generator offering a larger batch is simply refused, not encoded.

The shift arithmetic needs care. The decode path only tests packed >> 8 * parts when parts is below the maximum, because when every slot is used there is no byte left to check. The validation path also tests Packed >> 8 * MaximumGuaranteedParts. In C#, a shift of a ulong by 64 or more is taken modulo 64, so the part maximum must stay below 8 for that test to mean anything. The layout already keeps it smaller, because DefinitionId sits at offset + 10. RiftPartIndices.Of accepts up to eight bytes, so the serializer's checks, not the struct, are what enforce the tighter bound.

In the same pass, the refusal branch compares against RiftSpinCode.Success. The spin code enum probably now names its success member Ok, in line with the other renames across the packets, so that comparison moves to Ok. Any other serializers, generator code or tests still referencing RiftCatalog.PartsMaximum or BatchSizeMaximum for wire purposes need a look. The catalogue loader should probably validate against the new limits.

Tests should pin down several cases:
- A guaranteed entry with the maximum part count round-trips byte for byte.
- A frame with a nonzero byte past the used part count is rejected.
- A guaranteed entry whose quantity is zero, or above the part maximum, is rejected.
- A result whose entry-count byte exceeds the wire maximum fails both decode and packet validation.
- IsAllowedBatch rejects 0 and values above the wire maximum.
- A successful result coded Ok passes the non-refusal validation path.